When the camera-switch action runs with no camera object assigned, it throws an exception partway through, and the state can end up with the old camera already handled. An empty target should instead leave the current camera on, with the action finishing normally.

Right now OnEnter first deals with ResMgr.curCam when one is set. The comment there says the look-at helper is removed from the old camera before that camera is turned off, probably. It then activates cameraObj.Value under a check. But the assignment ResMgr.curCam = cameraObj.Value.GetComponent<Camera>() runs even when that check is skipped, so an empty value throws there. By that point the old camera has probably already been turned off, and the action never reaches Finish.

Guarding only the GetComponent line would stop the exception, but it would still switch off the old camera and leave nothing to switch to. So I want to check cameraObj.Value at the very top, call Finish and return before anything else runs. That way the current camera stays on, ResMgr.curCam keeps its value and setMain is not applied. This matches the meaning "no camera to cut to, keep the current one." A test should enter the action with an empty cameraObj and check three things: no exception is thrown, the action finishes, and the previously active camera is still active and still set as ResMgr.curCam.